When the score goes past the top threshold of the level, the score progress bar overshoots. The fraction goes above 1, so the mask scale goes negative and the bar looks wrong. Past the top threshold the bar should stay completely full.

OnChangeScore divides the score by the third entry of CurrentLevel.scoreToReach to get a fraction. It then inverts that value, because the HOTween mask runs in reverse, and tweens progressMask's localScale toward the result. Nothing limits the fraction, so any score above scoreToReach[2] gives a mask scale below zero. Tweening the mask to a negative scale probably flips it or shows it wrongly instead of giving a full bar.

The simplest fix is to cap the fraction at 1 before inverting, using Mathf.Min. That way a score at or above the top gives a mask scale of exactly 0, a full bar. I clamp before the inversion rather than after it, so the comment and the math keep the fraction meaning. I also update the comment to say the bar now stays full. I don't guard against a zero or negative score here. A test should check that a score of twice the top threshold produces a mask target of 0, and that half the threshold still produces 0.5.